When ⎕LOG is reconfigured to open a second log file, its entries are written more than once, because each log that is opened adds to the providers behind a single logger factory shared by the whole process. Each log that is opened should write every entry exactly once. Loggers from the NLog path and the event-log path should also stop writing into each other's outputs.

Today AlbeTix.Logger.LoggerService keeps one static readonly LoggerFactory, and GetLoggerFactory always returns it. Each call into the logger service adds an NLogLoggerProvider to that factory, and the event-log path adds an EventLogLoggerProvider to it as well. The first log works. When ⎕LOG 'config' changes the LogFileName and a new log is opened, a second NLog provider joins the first one. Every logger created from the factory then fans out to both, so each entry lands twice. The existing comments even say so: calling again adds another provider, and loggers from either method may write to both.

I could guard against adding the NLog provider a second time. That still leaves the event-log and NLog providers sharing one factory. The simpler fix is for GetLoggerFactory to return a new LoggerFactory on each call, so each logger service owns its providers. I'll rewrite both comments to match. The factories are no longer shared, so I should probably check who disposes them.

The test should open two files in one function. The first file still ends with the header marker followed by hello. The second file must hold only its header and a single "again", which an anchored regex pins down so that any duplicate fails the match.